The command overrides that handle the Device Manager system bus each call ObjectsHelper.IsDeviceManagerSystemBusOrSubDevice and receive four devices back, but each file names those outputs differently: projectBus/deviceObject/box/terminal in some, bus1/bus2/stacker/connector in another, and deviceObject/box/terminal/dataPoint in the base, where the names are off by one position. This makes the sub-device checks hard to read and easy to get wrong. The outputs should have one consistent set of names in every override, naming the system bus, module, sub-bus and sub-bus sub-device in order. Command behaviour must not change.

Each of the four overrides in this file (CreateBatchArguments, ExecuteBatch, GetEnabled, IsVisible) repeats the same guard. It checks that there is a primary project with exactly one selected node. It then calls ObjectsHelper.IsDeviceManagerSystemBusOrSubDevice with that node's project handle and object GUID, which fills four IDeviceObject out parameters. If any of the last three is non-null, the selection is below the bus. In that case CreateBatchArguments returns an empty array, ExecuteBatch returns without doing anything, GetEnabled returns false and IsVisible returns false. The first output is never tested in these conditions.

The trouble is the names. Here the outputs are projectBus, deviceObject, box and terminal. A sibling command's GetEnabled uses bus1, bus2, stacker and connector. The base class uses deviceObject, box, terminal and dataPoint, so there "deviceObject" actually receives the system bus and every later name is shifted by one. Another override even carries a doc comment whose only job is to spell out the order of the out parameters, which shows the names are not doing that job themselves. Someone reading "null != deviceObject" cannot tell which level of the tree it means without checking the helper.

My plan is to rename the locals to systemBusDevice, moduleDevice, subBusDevice and subBusSubDevice everywhere the helper is called, and to update the conditions to match. Because the binding is by position, this changes only names, never which output goes where. The repeated guard block looks like it should become one shared helper or a small result type. That would be a larger refactor and would touch the redirect logic in the add-device override, which opens the bus object taken from the first output. I want this step to be a pure rename that can be checked by eye. Consolidating the block can follow separately.

The main risk is reordering by accident. I will keep the out arguments in the same order as before and change only the identifiers. In this file the three tested outputs move from deviceObject, box and terminal to moduleDevice, subBusDevice and subBusSubDevice, and the untested first output moves from projectBus to systemBusDevice. The existing comments about "the three sub-device outputs" remain true, so they can stay. The "== null && ..." form in the add-device override must keep its sense, and it must still read the first output (renamed from projectBus) when it looks up the bus stub.

The same rename has to go into every caller. That includes the sibling remove-style command with the bus1/bus2 naming, the add-device override, and the base class with its shifted names. The doc comment listing "projectBus, deviceObject, box and terminal" becomes wrong and redundant, so it should be removed. The helper's own parameter names probably need a look too, so that callers and the declaration use the same terms. I will search the project for any other call to IsDeviceManagerSystemBusOrSubDevice so none keeps the old names.

No behaviour should change, so tests should pin down the current outcomes. With the bus node itself selected, none of these four overrides takes its sub-device early exit. With a module, a sub-bus, or a device under a sub-bus selected, CreateBatchArguments returns an empty array, ExecuteBatch does nothing, and GetEnabled and IsVisible return false. With no project, no selection or more than one node selected, the guard fails as before. A build shows that no method whose declaration was renamed still uses an old name, since any missed identifier there will not compile.